The client's main form has no way to page through an application's lists. Users on the device are stuck on the first page of long lists. The form should offer paging buttons along the bottom edge. The buttons should follow whatever the running application says it currently permits, and a click should be passed back to that application.

Right now the form builds a MainMenu with Settings and Exit. After connecting, it creates a MobileAppPanel from connection.GetApplication, subscribes to OnSendBack and OnRequestCloseApp, adds the panel to Controls and refreshes it. Nothing on the form exposes paging, so the panel cannot tell the shell which moves are allowed, and the user has nothing to press. I'll create a single navigation toolbar once in the constructor, with the grip hidden and docked to the bottom, and add it to Controls there. It lives as long as the form, instead of being rebuilt with each app panel. Its ItemClicked forwards the clicked item's Tag string to app.ClickToolBar. The panel's new OnEnableNavigation event sets toolBar.NavigationEnabled from e.Navigation.

The risky edge is a click before any app exists: app is null until the connection succeeds. The handler should probably guard against that, or I need to confirm the toolbar starts with nothing enabled. Docking order also needs a look. The toolbar is added before the panel, and WinForms docks later-added controls first, so the panel's docking may crowd the bar. MobileAppPanel still needs the event, ClickToolBar and the toolbar type itself. A test should confirm that the enabled buttons match the event, and that a click passes the expected tag to the panel.